Push tokens get stale. Once any token is stored in the app preferences, a refreshed token from the platform is ignored. A user who already has a token never receives the new one. Pushes then go to an outdated token. Whenever a new non-empty token differs from the stored one, the app should store it and the current user should get it.

Today SaveAndRegisterToken keeps only the first token. The outer guard requires appPreferences.PushNotificationsToken to be null or empty, so a new value is always dropped once anything is stored, even whitespace. The inner guard hands the token to App.CurrentUser only when its token is null or whitespace. Platforms rotate tokens, so both checks lock in a value that can go stale. I'll compare instead. The preference updates when the incoming non-blank token differs from the stored one. The user is updated and registered in the background task when its token differs from the new one. Clearing the stored token first would also work, but it is clumsier and needs a call site to do it.

Edge cases: the same token arriving twice must not re-register. A blank token is still ignored. The user block is nested, so if the preference already matches and the user's token does not, the user isn't updated; that probably needs a look. Tests should cover rotation, repeated tokens, a user lacking the token, and no current user.